The PDF page of this view has three problems. Removing the uploaded PDF only empties the panel. The preview's browser resources are never released, and the preview control is never disposed, so the file stays held after removal. Replacing a preview has a related gap: it cleans up the browser but still never disposes the control. Resizing the window also moves keyboard focus through every scaled control. Finally, when an Excel file is added outside the dialog, the menu is rebuilt before the list flag is saved, so it can show the old state. Each of these should behave correctly.

Three separate problems sit in this view. First, setControls scales each control's position and font and then calls con.Focus() on it. A resize therefore walks focus across every control, and focus ends on whichever control was visited last, which is not what the user had selected. Nothing in the scaling needs focus, so I'm dropping that call. The sibling views have the same setControls shape and need the same fix.

Second, the PDF cleanup. CleanupExistingPdfPreview finds the first PdfPreview in panel_FileBox, detaches it, calls CleanupBrowserResources and breaks, and then Clear detaches whatever is left. Controls.Clear does not dispose anything, so the preview control and its handles outlive the panel. I'll add a Dispose right after the browser cleanup, keeping the existing order of detach, clean up, dispose. btn_Remove_Click is worse: it calls panel_FileBox.Controls.Clear() directly, so the browser is never cleaned up at all. That is probably why the file stays held after removal. Rather than copy the loop inline, as the other view does, I'll have the remove handler call CleanupExistingPdfPreview. The helper already ends with an empty panel, so the comment's guarantee still holds: the same-file shortcut in loadGCListFilePdf cannot fire, and re-uploading the same path still builds a viewer. The handler's later steps stay as they are: ShowPdfUploadUI, then UpOrDeleteFile with mode 2. Only the first PdfPreview is disposed. Anything else in the panel is merely detached, as before, and I'm leaving that alone.

Third, the Excel path that calls ShowExcelPreviewUI(filePath) calls main.LoadMenu("") before it reads the XML path and updates and saves haveTBGCList. That means the menu is built from the stale flag. The comment indicates the dialog path already reloads afterwards, so I'll move the reload to after SaveGlobalSettings, still guarded by the MainWindow check. I'm assuming, without having checked, that LoadMenu reads that flag.

Tests should cover four things. Resizing should leave focus where it was. After removing a PDF, the file should be free, and uploading the same path again should show a viewer. Replacing a preview should dispose the old control. After the drop-style Excel upload, the menu should reflect haveTBGCList being set.